The player's idle animation timing reads the wall clock through System.DateTime.Now ticks, while the AI code already has its own millisecond time source. The two should agree. Wall-clock jumps, such as daylight-saving or manual clock changes, could also make the one-second idle check fire at the wrong moment. The animation timing should use the project's shared time source.

In PlayerMoveScript, when the current player changes, changeTime is stamped with System.DateTime.Now.Ticks. Later the elapsed time is worked out by dividing the tick difference by TimeSpan.TicksPerMillisecond. If changeTime is 0 or more than 1000 ms have passed, the idle state is set. This depends on the local wall clock, which can jump. It also duplicates time handling that ArtificialInteligence2.GetCurrentTimeInMillis already offers. I'll switch both the stamp and the delta to that helper, so changeTime holds milliseconds and delta becomes a plain subtraction with no tick conversion.

Both uses have to change together. A mix would compare ticks with milliseconds and give nonsense deltas. The changeTime == 0 guard still means "never stamped", as long as the helper never returns 0, which seems likely for a real clock. I should check that changeTime's declared type can hold the helper's return value without truncating it. I'll also check whether other places in the file still write changeTime in ticks.

A test should pin down that the idle state is entered only after more than 1000 ms from a player change, measured by the helper.